The data-import routines in the MoveData page swallow every exception, including a missing spreadsheet or an empty sheet. A failed run leaves no trace. Failures in runUpdateWords and runUpdateCorpes should be written to the application's error log so someone can diagnose why an import stopped.

Today runUpdateWords opens a hard-coded path to an xlsx file and walks the sheet rows up to Dimension.End.Row. If the file is missing, or the sheet has no cells so Dimension is null, the exception lands in an empty catch and the run ends silently. runUpdateCorpes has the same kind of empty catch. The same pattern exists in the Window1 import methods and in several pages that are getting the same treatment. The fix there is to call Settings.setLog with an ERROR type and a label naming the class and method. I'll follow that convention here with "MoveData runUpdateWords" and "MoveData runUpdateCorpes".

I am not changing the control flow. The run still ends at the catch, and there is no retry or message box. These are probably maintenance routines, not user-facing actions. The comment above the file open currently says the catch ends the run without logging, so I'll reword it to say the catch logs the error and ends the run. A test could point the import at a missing path or an empty sheet and check that an ERROR entry with the right label gets written.